Plane parameter values in the config are read using the device's regional number format. On a phone set to a locale that writes a comma for the decimal point, values like "1.5" or "15%" are misread or fail to load. They should load the same on every device, whatever its region.

In PlaneParameterMgr, the value parser calls float.Parse on the raw string. A "%" suffix is handled by replacing the sign with a null char and dividing by 100, and null or empty input gives 0. float.Parse without a format provider uses the current culture. Config files always write "." as the decimal separator, so under a culture like de-DE "1.5" parses wrong or throws. The fix is to pass CultureInfo.InvariantCulture to both calls, the percent branch and the plain branch, and to add the System.Globalization using. I'm not setting the thread culture at startup. That would be global, easy to undo by accident, and it would also change how numbers are shown in the UI.

The percent path keeps its odd '\0' replacement unchanged. It still needs a check that a trailing null parses the same under the invariant culture. The same bare float.Parse pattern appears in other data managers, including crystal rewards, icon sizes, naval coords, plane sizes, survival waves, naval missions and race levels, and they need the same treatment. A test should switch CurrentCulture to a comma-decimal culture and check that both "1.5" and "15%" give the expected values.